Deleting a saved Renda+ retirement calculation currently needs the caller to build a whole `CalculoRendaMais`, even though the investor is already logged in and only the bond matters. The deletion also returns a bare response with no payload. Deleting should take just the bond code and return the same typed `CalculoRendaMaisResponse` envelope as saving and updating. The repository should also call the Renda+ service's asynchronous operations consistently.

Right now the repository's `DeletarCalculos` takes a full `CalculoRendaMais` and passes it to `_rendaMaisService.DeletarCalculos`, which returns an untyped `BaseB3OpenBankingResponse`. The use case comment says the investor, the broker and the bond identify the record. The service is moving to the logged-in investor's calculation for a given bond, so only `codigoTitulo` is needed. I'm changing the signature to `DeletarCalculos(int codigoTitulo)`, returning `BaseB3OpenBankingResponse<CalculoRendaMaisResponse>` like `SalvarCalculos` and `AtualizarCalculos`. I'm not keeping the old object parameter and reading only its bond field, because that would keep asking callers for data the service ignores.

While I'm here, every repository method should call the service's `*Async` names: `CalcularEstimativasAsync`, `ObterExtratoAsync`, `SalvarCalculosAsync`, `AtualizarCalculosAsync`, `DeletarCalculosAsync` and `ConsultarCalculosSalvosAsync`. The repository's own public method names stay as they are. The repository interface, `IDeletarCalculosUseCase` and `DeletarCalculosUseCase` must take the int too, and the use case keeps running `ProcessarResposta` on the result. Callers such as view models still building a `CalculoRendaMais` just to delete need a look, and they may now read the returned payload. A test should check that the use case and repository pass the exact `codigoTitulo` through to the service. It should also check that the typed response, including errors handled by `ProcessarResposta`, comes back unchanged.